The web console no longer builds against the updated ZenvoNor model library. Its collection properties, such as a machine profile's NetworkProfiles and StorageProfiles, are now list-style collections that can't be replaced by assigning an array. The profile identifier also now belongs to the ComputerSystemProfile, not the MachineProfile itself. The create-VM-from-template page, and the other VM and network pages, need to compile and behave as before. They should still show the same network and disk details and send the same profile contents when a machine is created.

Today the create-by-template action reads machineProfile.NetworkProfiles and StorageProfiles and passes them straight into InitNetworkInfobyMachineProfile and InitDiskInfoForCopyMachineProfile, which take arrays. When it builds a new profile from the request, it sets machineProfile.Identifier from the profileListCombobox value. It also replaces the network and storage collections by assigning networkProfileList.ToArray() and storageProfileList.ToArray(). Under the new model none of these compile. The properties are collections rather than arrays, they are probably get-only, and Identifier has moved onto ComputerSystemProfile.

I'd rather not rewrite the Init helpers to take collections. They are array-based, and other pages call them the same way. So at each call site I convert with ?.ToArray(). The null-conditional keeps the old behaviour when a profile has no collection: the helper still receives null rather than failing inside ToArray. For writing, I clear the model's own collection and add each built item in order, since I can't swap the instance. That assumes the model creates these collections up front. I still need to confirm that in the model library, because Clear would throw on a null collection. The identifier must be set after ComputerSystemProfile is constructed, so it goes right after the new ComputerSystemProfile line. The file also needs System.Linq for ToArray, which I still need to check for in its using directives.

The same pattern is needed in the VM import and VM edit actions, where .Length becomes .Count. It is also needed in the network-setting action, which used to build fixed arrays for IpAddressPools and FirewallSettings and now adds items. There the IPv4 pool must still land in slot 0 and IPv6 in slot 1. A test should check three things for a template-created machine. The identifier ends up on ComputerSystemProfile. The network and storage profiles come out in the order they were built. A profile with no network or storage profiles still yields the same diskInfo and network output as before.